The SunVote W52 base has no way to be created with its question, users, location and client. Without that, the rest of the add-in cannot construct one and attach it to a question. Its device events must also be wired from the start, before the base is opened, so votes and status changes are not missed.

The SunVoteW52Base class already has a ReceiveEvent and a BaseEvent handler whose iMode 1 info decides whether the base is online. Nothing yet builds the object, sets its Question, Users, Location, Client and DeviceName, or creates the SunARS connection and hooks BaseEvent, KeyEvent and KeyVote to it. I am adding a constructor that does exactly that and stops there. Connecting stays in Open, so building a base never touches the hardware. This mirrors the SunVoteBase constructor being added alongside it, which creates its SDK objects and subscribes callbacks without opening. Keeping the two the same lets callers treat both base types alike.

DeviceName comes from Locale.GetString("BaseType_SunVoteW52"). That key must exist in the resources, and Locale has to be initialised before any base is built. The add-in's startup probably handles that, but it needs a check. A test should show that construction sets these properties and subscribes the handlers without connecting.